In LevelButton, the local that holds the last unlocked level for the current line is named `num`. That name hides its meaning in the unlock check. Give it a descriptive name so the code reads clearly, as part of a wider readability pass over the project. Behaviour should stay exactly the same.

LevelButton sets `id` from its sibling index plus one and reads `StaticData.CurrentLine`. It switches on lines 1, 2 and 3 to copy `LastUsLevel`, `LastGerLevel` or `LastUkLevel` into a local called `num`, then logs it. After that it locks the button and calls `Open()` only when `id <= num`. The name `num` says nothing about what it holds. A reader has to trace the switch to learn that it is the highest unlocked level for the line. I'll rename it to `last_level` everywhere it appears: the declaration, the three assignments, the three `Debug.Log` calls and the comparison.

Nothing else changes. The default of 0 stays, so an unknown line still leaves every button locked. The `<=` comparison stays, and so do the logging calls. The rename is local to Start, so no other file depends on it. Similar renames elsewhere in the pass, such as `start_station` and `next_node`, follow the same idea. A quick check that buttons up to the saved level still open for each line is enough.